Several local names in the Flow window code are cryptic and make the code hard to follow. The pref formatter is called H, the probe result is destructured into iss and det, and the chosen browser in the status JSON is bound as b0. Comments already have to explain what H does. Please rename these locals so each name says what it holds. Behaviour must not change: the same user.js text, the same log lines and messages, and the same status fields. This is readability cleanup, done alongside similar tidying in other files.

WriteFirefoxPrefs declares a static local function H. It formats a pref value: a bool becomes true or false, an int is written with the invariant culture, and anything else is quoted, with backslashes escaped first and then quotes. The user_pref line builder calls H, and the comment above the prefs array refers to it by name. In the launch path, the Probe result is deconstructed into ok, iss and det. iss feeds both the log line and the user-facing failure message, and det only feeds the log. In the status object, the pattern Chosen() is { } b0 binds b0 only so the Directory.Exists check can read its ProfileDir. None of these names says what the value is, so a reader has to trace each one back to its source.

I'm renaming H to PrefValue. For the probe parts, iss and det are positional in Probe's tuple: iss is what the failure message calls the reason, and det is the detail after it. So they become probeReason and probeDetail. The prefix keeps them apart from the reason parameter already used in the same log line, which describes why the window opens. I rename b0 to chosen to match the method it comes from. I considered inlining the pattern differently, but keeping the is-pattern and changing only the identifier leaves the logic exactly as it is. In the status builder, the lambda above already uses b for each browser. The pattern variable lives in a separate expression, so chosen doesn't clash with it, and it reads better than a second single letter anyway.

Each rename has to reach every use. The comment naming H must say PrefValue, and the interpolated user_pref string must call PrefValue(p.V). The log interpolation and the returned message must both switch to probeReason, and the log must switch to probeDetail. The output strings themselves, including the Russian text and the «Проверить подключение» hint, stay the same character for character. The header line written to user.js stays as it is. The other files in this cleanup get the same treatment, and I keep that work to renames and small simplifications with equal results.

Since nothing observable should change, a test should pin down the user.js content. Given a node and a profile dir, the output should be byte-identical to before: lowercase true, the port written as digits with invariant culture, a"b written as "a\"b", and no byte-order mark. A failing probe should still yield the same message with the probe reason embedded. The status object's profile field should still be true only when a chosen browser exists and its profile directory exists.